Importing or exporting a song gives the user no clear feedback when nothing is selected or when the selected list entry has no song stored in songlist.bin. Instead, the status bar should say "No Song Selected" or "Song not present", so users understand why nothing happened.

The test opens the songs and then immediately selects song 0 before exporting. So the paths for "no selection" and "selected slot is empty" are never exercised. The handlers behind menuImportSong_Click and menuExportSong_Click probably assume a valid, populated selection. With no selection, or with an entry like Song n. 5 that has no data in songlist.bin, they likely throw or silently do nothing. I want both handlers to check this first and report through the status bar, which is the feedback channel the form already uses, rather than a dialog that would block the UI test.

The messages need to be exact: "No Song Selected" for the import with nothing selected, and "Song not present" for the export of song 5. The test will assert both texts before the existing happy path runs. It must also confirm that the later SelectSong(0) export still writes song00.wav correctly. I still need to check that the same guard covers every command acting on the current song, not only these two.